The Lun11 Mod3 view models keep their own copies of option lists that the shared Lun11 view-model code is meant to supply: the extender view model has a private list of extender type names, and the group picker uses a module-specific 1–16 list. These lists should come from the common Lun11 lists, so that every module shows the same choices from one place. The `using` ordering in the view models should also be made consistent.

Right now `ExtenderViewModel` holds a private static `_types` list of "Extender" and "Extender H". It hands that list to the view through `Types`, and passes it to `Lun11Lists.Name` and `Lun11Lists.Code` to map between the `_extender.Type` code and the name shown. Another view model gets its `Groups` from `Lun11M3Lists.Groups1To16`, which is only `Lun11Lists.Range(1, Lun11M3Configuration.GroupCount)`. Both are copies of data the shared `Lun11Lists` class should own. I'll point the extender at `Lun11Lists.ExtenderTypes` and the groups at `Lun11Lists.Numbers1To16`, then delete `_types` and `Groups1To16`.

I need to check a few things. `ExtenderTypes` must keep the same order, because `Name` and `Code` go by position, so a reordered list would change how stored type codes are read. `Numbers1To16` should give the same strings as the old range, which is probably right only if `GroupCount` is 16. A test should check that type codes map to the same names before and after, and that the group list has the same strings. While I'm in these files, I'll move the misplaced `using Configurator.CommonViewModel.Lun11;` lines into sorted order.